The Android activity test checks the theme and the status bar color, but it never checks whether the window is set to draw the system bar backgrounds. On Android, a status bar color only shows when that window flag is set. The test should cover this too, so a regression that leaves the custom color invisible gets caught.

The test already asserts three things. The main page is a NavigationPage showing HomePage. The activity theme is Resource.Style.MainTheme. And _activity.Window.StatusBarColor reads "#0796c6". That last check is weak on its own. Android only paints the status bar color when the window has the DrawsSystemBarBackgrounds flag. So the color property can hold the right value while the user still sees the default bar. The setup code probably sets the flag already, through the theme or in code; that still needs a look.

I'll assert on _activity.Window.Flags with HasFlag(WindowManagerFlags.DrawsSystemBarBackgrounds). Testing the one bit avoids comparing the whole flags value, which would break whenever some unrelated flag changes. The enum needs a using for Android.Views. No production code changes. The test should pin down only that the flag is present alongside the existing color check.